A hand such as S10 S11 S12 S13 plus a joker is a royal flush (同花大順), but it is scored as an ordinary straight flush. The joker completes 9-10-J-Q-K first, so the 10-J-Q-K-A check never runs. Hands where a joker can stand in for the Ace should be awarded the royal flush and its payout.

Right now the 10-J-Q-K-A special case only runs when `isWin[WinType.順子]` is false. Ace counts as 1, so the normal straight logic can never make an Ace-high run. When a joker is present, that logic can build a lower straight, such as 9 through K from S10–S13 plus a joker. The straight flag is then already true, so the special branch is skipped and `同花大順` never gets set. The fix is to enter the branch whenever there is no straight or `Joker > 0`.

Inside the branch I can't keep assigning `Specialcheck` straight into the straight flag. If the Ace-high check fails for a joker hand, that would clear a straight the normal logic found, so I OR it in instead. The royal flush flag should then depend on `同花` and `Specialcheck` rather than the straight flag, or any joker straight flush would count as royal. A test should pin "S10 S11 S12 S13 J0" as 同花大順 at 50000. The existing joker straight flush cases, such as "H5 H6 J1 H8 H9", must still score as 同花順.